The column-restructuring code in the GridRestructure MonoBehaviour is harder to read than it should be. One list is declared with the fully qualified `System.Int32` while the lists beside it use `int`. A counter that walks the non-drop locations has a cryptic short name that doesn't say what it counts. In another method the swiped-cells list is built through a throwaway temporary. I'd like these spots tidied so the drop and destination logic reads clearly to whoever maintains it next. Grid behaviour must stay exactly the same.

In the method that works out new destinations for unswiped Xs, `newDestinations` is declared as `List<System.Int32>`, but `nonDropLocations` next to it uses `List<int>`. Those are the same type, so switching to `int` only makes the declarations consistent. The counter `nrd` starts at zero and is reset to zero before the loop over `unswipedXs`. In that loop it is compared against `nonDropLocations.Count`, used to index `nonDropLocations`, and incremented after stale entries are pruned from `newDestinations`. So it is an index into the non-drop locations, and I'm renaming it `nonDropIndex` to say so.

The rename has to cover every occurrence: the declaration, the reset, the bounds check, both index reads (including the one inside the inner `j` loop that removes destinations below the current non-drop row), and the increment. If I miss one the code won't compile, and the compiler would catch it. Since the variable is a method-scoped local, nothing outside the method is affected. I'm keeping the reset even though it is redundant right after initialisation, since the first loop over `allCellsInColum` never reads or changes the counter and removing it is not part of this tidy-up. I won't drop the reset without checking that loop.

In the later method, the list `s` is created, given `limitCell`, and then assigned to `swipedCells`. Building `swipedCells` directly and adding `limitCell` to it produces the same one-element list, and nothing else keeps a reference to the old alias. Because all of this is behaviour-preserving, the useful test is a regression one. For a column with swiped cells and non-drop locations, the computed `newDestinations` and final cell positions should match what the current code produces. That should include the case where the index reaches `nonDropLocations.Count`.